When the city raid page opens on an area the player has never entered, such as area 3 after the first two areas are held and rewarded, its cities are missing from the player's city records. The map then fails to show them. Opening a new area should display its cities like any other area.

In requestAreaInfoAndCreateMap the map is drawn right away, with no server round trip, when getXianJingNum() returns zero and the area is either occupied or getZhanyouDu() is zero. Otherwise fresh area info is fetched first. For an area not yet entered, UserInfo.citys probably has no entries for its cities, so there are no traps and zero occupation. The shortcut then runs with nothing to draw those cities from. The local data is incomplete in exactly the case where the shortcut fires.

I'd rather gate the shortcut than patch up the map drawing. I'll add a condition that every city in GameInfo.AreaInfo[curAreaID].AreaCityID is a key in UserInfo.citys. Any missing city forces the fetch, and areas the player already knows keep the fast path. I'll also update the comment to state the new rule. A test should set up a player holding areas 1 and 2 with rewards, open the city fight page, and wait for area 3's city button (city_5) to appear.